The main window has three related faults. When OEM start-button images are configured, the form skips the remaining setup, so the OEM application icon and anything after it never get applied. Each time the print dialog opens, the dialog object is left undisposed, so its resources pile up over a session. Margin validation also checks each page margin against the wrong default side and rebuilds the margins in a scrambled order, so pages end up with shifted or wrong margins. All three should behave correctly, because OEM branding, printing and page layout are visible to users.

In the constructor, the OEM block loads the hover and pressed images for office2007StartButton2 when those files exist, and then it returns. That return stops the rest of the setup, starting with the call to OEMConfig.Instance.AdjustOEMApplicationIcon on this.Icon. An OEM build is exactly the case where the adjusted icon matters, so the early exit is wrong. I drop the return so the button images are set and the code then continues through the shared initialization. Everything after that point now runs for OEM builds too, so I still need to look at it and confirm none of it overwrites the button images or expects to run only for non-OEM builds.

The print button handler creates a PrintControl and calls ShowDialog on it, but never disposes it. A form shown with ShowDialog is not disposed when it closes, so every print leaves a window handle and its controls behind until finalization. I wrap it in a using block so it is disposed whether the dialog returns normally or throws. The paper size and print settings buttons open the same dialog with isPrint false, so they probably need the same treatment, and I should check them.

The margin check compares bottomMargin against currentDefaultMargins.Left, leftMargin against Top, topMargin against Right and rightMargin against Bottom. Every side is clamped to the wrong default. I match each margin to its own side. The PrintMargins constructor is then called as (bottom, left, top, right). I change it to (left, top, right, bottom), which is probably the constructor's real parameter order, though I should confirm that against its definition. A test should use defaults that differ on every side and set a margin where only one side is below its default. Afterwards only that side should be raised, found should be true, and GraphicsSceneContext.PrintMargins and PageSettings.Margins should match side for side. A second case with every side already at or above its default should leave found false and the margins unchanged.